Three behaviours need to hold, and two of them are not pinned down by tests yet. First, the sync watcher loses changes. If a file is created, deleted and created again before a batch is reported, the second create is dropped. The sync side then believes the file is gone. Second, downloading a local folder must bring its subfolders along, not only the files at the top level. Third, stopping a scheduled plan while it is still waiting, before any login, must cancel nothing and must not stop the plan from running when it is next triggered. These cases matter because each one can leave a backup or sync silently incomplete.

In SyncWatcher, both event handlers take a named Mutex and then check the pending batch with FindIndex. The check looks for any event with the same FullPath and the same ChangeType, anywhere in the batch. Take the sequence Created, Deleted, Created on one path. The second Created matches the first one, so it is thrown away, and the batch ends with Deleted. The aim of the check was to collapse repeats, but it should only collapse a repeat of the path's most recent state. I will use FindLastIndex on the path alone and add the event unless that last entry has the same ChangeType. I am not removing deduplication entirely, because each event already pushes the timer back and a flood of identical Changed events would bloat the report. The same rule goes into both handlers so they agree. While I'm in this code, each new Mutex instance gets disposed after release, and Stop disposes the FileSystemWatchers instead of only disabling them.

The test writes c.txt, deletes it and writes it again inside one 1000 ms window. It counts only the Created and Deleted events for that path, because the OS may also raise Changed events. It waits for two creates and one delete, then stops the watcher.

For the local folder download, I want a test that calls LocalIO's Do_Download_Dir on the source tree and checks two things: that it returns true, and that both a.txt and sub/b.doc arrive with their contents. The transfer callbacks are set to no-ops, since the IO code probably calls them. In the controller test, I will call RunPlan followed by StopPlan before the run-now path. This pins down that a stop during the schedule wait is harmless and the plan still reaches BACKUP afterwards. The test file needs the System.Collections.Generic, System.Threading and BackupPlan.IO usings.